When a device's data log is read and no bytes come back, the log parsing still returns one entry of length zero instead of an empty list. Callers then see a phantom empty log entry. An empty read should give no entries and a count of zero.

In this file, two parsing routines clear logEntries and then run a do-loop over rawData. When no further separator is found, the else branch adds the rest of the buffer as a final DataLogEntry starting at startByte. With an empty rawData, that branch is taken right away and one entry of length zero is added at offset 0. The existing comment even says so. The fix is to return 0 before the loop when rawData.Count is 0, in both routines.

I could instead guard the final Add with a length check. But that would also drop a legitimate trailing segment of length zero in non-empty data, which changes more than I intend. The early return only touches the empty case, and the outdated comment goes. The sibling device classes need the same treatment, either with an early return or with a loop condition on Count > 0. A test should pin down that an empty buffer yields zero entries and a return of 0, while a non-empty buffer still splits as before.